The server settings dialog test only covers IP validation. A non-numeric port is never exercised, so nothing catches it if that input stops being rejected. The test should show that a non-numeric port is refused with a message and the dialog stays open, while an empty port is accepted and saved.

Right now the test drives the dialog through an empty IP, then a malformed "127.0.0.1.", then a valid "127.0.0.1", and clicks button1 after each. It asserts that `dialogs.Seen` is exactly the title plus the two IP messages. When `Form2` is shown a second time it checks that the count is still 3, which means no settings dialog reappears. After the valid IP I want to put "x" into `txtPort` and click, which should raise one more message and keep the dialog open. Then I clear `txtPort` to an empty string and click again, which should close the dialog and save.

This adds a fourth entry to `Seen`. I am not putting the port message's exact text into the assertion. Instead I check the first three entries with `Take(3)` and assert a total count of 4. That still proves exactly one extra message came from the bad port. `Take` needs System.Linq in the file's usings, so I will check that. The second-show check moves from 3 to 4 for the same reason. Separately, the saved-port expectation that follows the IP check probably deserves a look to confirm it matches an empty port.